Opening a table from a booking fails with "无法获取当前时间所属市别，请检查【总部系统--基础资料--市别设置】是否完成设置！" whenever the current time is before the first meal period of the day or after the last one has started. Meal periods are set up correctly, yet staff cannot open tables early in the morning or late at night. The current period should be worked out across midnight instead: yesterday's last period when none has started yet today, and tomorrow's first period when none remains today. Separately, syncing the 微餐厅3 booking count should not fail when no handler is registered.

The method finds the current meal period with two queries on selrofen_bt_bustype. Each puts every dt_begin on today's date. The first keeps the latest start that is before now() and goes into yesterdayLastDinnerTime, despite the name. The second keeps the earliest start after now() and goes into ensuingDinnerTime. If either comes back empty, the method returns the setup message. Before the first period of the day starts, the first query returns nothing. After the last period has started, the second one returns nothing. So the failure comes from the day boundary, not from missing setup, and the comments say as much.

The fix is to fall back across midnight. If the lower bound is empty, I take the latest dt_begin put on yesterday's date, using now() - interval '1 day'. If the upper bound is empty, I take the earliest dt_begin put on tomorrow's date, using now() + interval '1 day'. These fallback queries run only when the first ones come back empty, so the usual path during the day stays the same. I could rewrite this as one query over a three-day window, but that would touch the working logic and be harder to check. Two small conditional queries keep the change local. The existing HasValue check stays. It now fires only when the table really has no rows, which is the case the message is meant for. The comments need updating to match.

Edge cases: with only one meal period configured, both bounds can come from the same row on different days, which still forms a valid 24-hour window. Because the lower bound uses "before now()" and the upper uses "after now()", a time exactly equal to a period's start is not matched to the period that begins then. Whatever code later uses these bounds, probably to find bookings or the business date, should be checked to make sure a window crossing midnight is handled.

Elsewhere in the same file, after a successful update, NORVANIXHelper.GetWctReserveOrderCount is invoked without a null check, while the ShoWctReserveOrderMessage call right after it is guarded. I'll guard it the same way so a missing handler doesn't cause a failure at that point. Tests should cover a time before the first period, a time after the last start, a time in the middle of the day, a single-period table, and an empty table that still returns the setup message.